When a device configuration image is loaded, the built-in "admin" account reports itself as an ordinary user account instead of an administrator. Anything that checks the account type then misjudges that account's privileges. The admin account should report the Admin account type.

The account entry class that backs the fixed admin slot overrides the Type property of the generic account entry and hard-codes AccountType.User. The cause looks like a copy slip from the regular user entry. So FindAccount("admin") comes back with the right password ("secret" in the test image) but the wrong type. The fix is to return AccountType.Admin from that override. I don't want a per-instance type field or a name check such as "admin" in the lookup, because the class exists only for the admin slot and a constant matches how the other entries declare their type. I still need to check whether any caller relies on the old User value, for example code that filters or lists accounts by type.

In the existing test that loads the memory-map image, I'll assert that FindAccount("admin").Type equals DeviceAccountGenericEntry.AccountType.Admin. It goes next to the password check. The assertions that an unknown name returns null and that an unnamed custom slot is cleared stay as they are.